The shared helper code is hard to read and maintain. The global exception handlers build their log text in variables named `str` and `str2`. The page-download helpers take an encoding parameter called `Ec`. There is also filler code that does nothing: a catch block that only rethrows, a `Close` call inside a `using` block, a `ToString()` on a string, and a bare tick constant where a named one exists. I want this code tidied so its intent is obvious. Logging, page fetching, the fallback download and timestamp values must all behave exactly as they do today.

Both exception handlers, `Application_ThreadException` and `CurrentDomain_UnhandledException`, follow the same pattern. They build a timestamped header and format the exception into a message. If there is no exception object, they fall back to formatting the event args. Then they call `writeLog` and show a message box. The variable names `str` and `str2` say nothing about their roles, so I'll rename them `message` and `header`. The thread handler also wraps its three format arguments in an explicit `new object[] { ... }`. Passing them directly binds to the three-argument `string.Format` overload instead, which produces identical output. The message texts, the format strings and the message box call stay untouched.

`GetPage` sets up a GET request with a 5000 ms timeout and a fixed user agent, then reads the response using the caller's encoding. On any exception it falls back to `GetPage2`. The parameter `Ec` becomes `encoding` in both methods. Positional callers are unaffected, but I still need to search for any caller that passes it as a named argument. The `url.ToString()` call is redundant because `url` is already a string. The only difference arises with a null url: the exception type changes, but it still happens inside the try, and the catch-all sends it to `GetPage2` either way. The catch block stores the fallback result in a temporary and then returns it. I'll return the call directly. The unused `ex` variable stays, since dropping it is not part of this tidy-up.

In `GetPage2`, the `catch { throw; }` block is a no-op. Without it, exceptions still propagate unchanged with their original stack trace, and the `finally` block still runs to clean up the request, response and reader. The status check stays as it is: status OK and `ContentLength` below `0x100000L`. So does whatever the method returns when that check fails. This tidy-up does not touch that behaviour.

`UNIX_TIMESTAMP` subtracts the ticks of the parsed "1970-01-01 08:00:00" and divides by `10000000L`. `TimeSpan.TicksPerSecond` is exactly that value, and it says what the division means. The local `ticks` was misleading, because it actually held seconds, so I'll return the expression directly. The epoch string and its parsing stay as they are. Changing the offset would change the `t=` values sent in requests elsewhere. In `writeLog`, the writer sits inside a `using` block, so calling `Close()` just before disposal is redundant. Dispose already flushes and closes it, so the separator line still gets written.

The same kind of cleanup is going on in neighbouring files. In the request-building code, `forSportsGoods` becomes `postData`, and a double-negated empty check becomes a plain `== string.Empty`. In the message-conversion code, the `xx`/`jh` names become `rest`/`pieces`, and `tempStr` becomes `imageName`. In the export code, an empty static constructor, an unused row count and a `Close` after `Dispose` are dropped. I'll keep this file consistent with those changes and avoid any behavioural edits here.

Tests should pin down the following:
- `UNIX_TIMESTAMP` for a few fixed `DateTime` values returns the same seconds as before.
- `writeLog` still appends the message followed by the dashed separator line.
- `GetPage` falls back to `GetPage2` when the first request throws.
- An exception inside `GetPage2` still reaches the caller after the cleanup in `finally` runs.

A quick check of the logged text from both exception handlers would confirm that the header and formatting are byte-for-byte unchanged.